The curtain levels screen in Sys_VentAndCurtainLevels still compares the controller model against the old Constants.ePLATINUM_NUM enumeration. Other screens now compare against the shared ControllerType enumeration instead. This file should follow suit so the project keeps building and uses one source of truth for controller models. Behaviour must not change: on the PLTN_1107 and PLTN_1115 models the TR_Curt_Stop_Fan row stays hidden, and its value is not read back from the grid.

Right now Sys_VentAndCurtainLevels checks m_enumPlatinumType against Constants.ePLATINUM_NUM.PLTN_1107 and PLTN_1115 in two places. When the grid is built, it skips adding the TR_Curt_Stop_Fan row for those two models. In the update path for memory versions 1 to 10, it skips reading that row back through GetValueFromGridByName, because a lookup by name would not find it. Other screens, such as GrowthDay and CurtainSetup, are moving their model comparisons onto a ControllerType enumeration. This file needs the same treatment, or it will keep pointing at the old enumeration.

I am only swapping the qualifier, from Constants.ePLATINUM_NUM to ControllerType, and leaving the member names PLTN_1107 and PLTN_1115 as they are. The two sites have to change together. If the build and update conditions ever disagreed, the update would ask for a row that does not exist. Introducing a shared helper for the check is tempting, but a plain rename keeps the change easy to review.

Some things still need a look. I should check that ControllerType really has PLTN_1107 and PLTN_1115 with the same values the old members had. I should also check that m_enumPlatinumType is declared with a type compatible with ControllerType.

A test should confirm two things. On the 1107 and 1115 models the stop-fan row is missing and a save does not fail. On other models the row appears and its value round-trips.